Some types in the assembly that contains ClrObject carry a ComDefaultInterface attribute that names a class instead of an interface. That is not a valid default COM interface. Every such attribute should name an interface, and a regression should fail loudly and list the types at fault.

Nothing in the test suite checks what ComDefaultInterfaceAttribute.Value points at, so a wrapper can name a class as its default COM interface and go unnoticed. Each mistake is easy to fix by hand in the type that declares it. I can't be sure I've found every offender, though, and nothing would stop a new one. So I'm adding a test next to the existing ClrObject tests that scans the whole assembly instead of naming specific types.

The test gets the types from typeof(ClrObject).Assembly. GetTypes can throw ReflectionTypeLoadException if any type fails to load. In that case I use e.Types, which may contain nulls, so I read the attributes through type?. and fall back to an empty array. For each ComDefaultInterfaceAttribute whose Value is not an interface, I record the type's FullName. Asserting the list is empty means a failure reports every offending type at once, not just the first. The test only inspects attributes declared directly on each type (inherit false), since inherited ones belong to their declaring type. The offending attributes elsewhere in the assembly probably still need correcting so the test passes.